The object-mapping code in the PelvoNia.EntityFramework namespace is hard to follow because several local variables have vague or misleading names. In the method that groups underscore-separated field names into nested dictionaries, the per-group dictionary is called `val`. In the method that builds an instance from a dictionary, the property list and loop variable are called `deptProperties` and `depti`, as if they only applied to a department type. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The first method splits a field name like "a_b_c" on underscores and uses only the first two parts. It looks up a group dictionary keyed by the first part in `dictionaryList`, creates one if it is missing, and adds the value under the second part. The local holding that inner dictionary is named `val`, which is easy to mix up with `value`, the actual field value added into it. The second method creates an instance of `type`, walks `type.GetProperties()`, and sets each property from the dictionary. The list and loop variable are `deptProperties` and `depti`. Those names probably come from code written for one department-like entity, but the method is generic over any type, so the names mislead.

I am renaming `val` to `group` and `deptProperties`/`depti` to `properties`/`property`, and nothing else. The remove-then-re-add of the group in `dictionaryList` is redundant, since the group is a reference. `Add` throws on a duplicate child key. Names with fewer than two parts would fail on `splitted[1]`. All of this stays exactly as it is, because this is a pure readability change and mixing in behaviour fixes would muddy it. The same goes for the two branches that both call `SetValue` depending on `IsForeignProperty` and `ignoreForeignKey`.

These are method-local names, so no callers or other files need to change. Existing tests should pass unchanged. If I add any, they should pin the current behaviour: "a_b_c" lands in group "a" under key "b", a second field for the same group is merged into it, and foreign properties are set only when `ignoreForeignKey` is true.